The shared UI test helpers fall short for the new DrawingPad, FilePicker and proxy settings dialog tests. Raising a control's protected On... handler by name fails when the handler is overloaded. There is also no way to click a dialog button other than its accept button, especially one nested inside panels or group boxes. Tests need both to drive these controls as a user would.

Today Raise looks up the protected method by name with only the NonPublic and Instance binding flags. When a control type declares more than one method of that name, reflection cannot choose one and the call throws instead of raising the event. The mouse strokes on the drawing canvas probably hit this. I will pass the runtime type of the EventArgs as the parameter signature, so the lookup selects the overload that takes the argument being supplied. The alternative of filtering GetMethods by name and parameter count would still be ambiguous between same-arity overloads. Matching on the argument's type says exactly what the caller means. Existing callers pass the event args they intend, so they should keep working.

For dialogs, the only helper today clicks the form's AcceptButton. That does not help with Cancel or other captioned buttons. Such buttons usually sit inside containers, so a search of only Form.Controls would miss them. A small recursive walk over all child controls will yield every control, and Press will take the first Button whose Text matches and perform its click. If no button matches, First throws, which gives a clear failure in a test. With duplicate captions it picks the first in control order. Tests should confirm that mouse events reach the canvas and that pressing a nested dialog button by caption closes the dialog with the expected result.